The template selector in the ThroughScreen component uses terse local names such as `el`, `itemsControl`, `containerToDataItem` and `t`. They make the row-to-template lookup hard to follow, and `itemsControl` wrongly suggests an ItemsControl rather than a generator. I want clearer names with no change in behaviour.

In `SelectTemplate`, when a container is present, the code finds the parent `ListView` with `NYVisualTreeHelper.FindParent` and reads its `ItemContainerGenerator`. It asks the generator for the container of the item, takes that container's index, and returns `_table[index]`. The locals are misleading: `el` is really a ListView, and `itemsControl` holds the generator, not an ItemsControl. Further down, `t` holds the DataTemplate parsed with `XamlReader.Parse` before it is added to `_table` under `rowIndex`. I'll rename these to `listView`, `generator`, `itemContainer` and `template`.

This is a rename only. The call sequence, the lookup into `_table` and the fallback to `base.SelectTemplate` all stay the same. I could also guard against a null parent or a missing index, but that would change behaviour, so it doesn't belong in this change. All the renamed names are method locals, so nothing outside the file needs updating. Checking that the code builds is enough; existing template-selection behaviour should be unchanged.